The firmware installer code hard-codes its wait limits in several places. Installing or staging firmware waits 10 minutes, reading installed firmware info waits 5, and reading packaged firmware info waits 2. These numbers are repeated in the native-DLL wrapper and again in the wrapper that calls it, so changing a limit means hunting down every copy and hoping they stay in step. The same files also carry needless clutter: redundant self-qualifications, a pointless using alias and an unused local. I want one definition per timeout, shared by both layers, with current behaviour unchanged and the code tidier.

Right now the native wrapper in this file calls each exported DLL entry point inside Task.Run and then waits with t.Wait on a literal TimeSpan.FromMinutes value. GetInstalledFirmwareInfo gets 5 minutes, GetPackagedFirmwareInfo gets 2, and InstallDll gets 10. StageDll also gets 10 minutes, even though it is a separate operation. Each of the first three appears twice, once in the older bool-returning methods and once in the option-based overloads; the StageDll wait appears once. If the wait expires, the result field is set to ZALRARIO_RESULT.TIMEOUT. The wrapper one level up does the same thing around FirmwareInstallDLL.Install, InstalledFirmwareInfo and PackagedFirmwareInfo, using the same three literals.

The problem is duplication, not wrong values. There are about ten copies of three numbers spread over two classes, with nothing tying them together. Someone who raises the install limit in one place can easily miss the matching outer wait. Then the two layers disagree and the timeout behaviour becomes confusing.

I will introduce three named constants: TIMEOUT_MINUTES_INSTALL, TIMEOUT_MINUTES_INSTALLEDFIRMWAREINFO and TIMEOUT_MINUTES_PACKAGEDFIRMWAREINFO. I will use them in every wait. Both classes refer to them unqualified, so they must live somewhere both classes can see them, probably a shared base class or a common definition in the IXVEVO namespace. I still need to check where each class sits in the hierarchy before choosing. Stage shares the install constant rather than getting its own, because today its limit is identical and the two are the same kind of long-running write. A separate constant could be split off later if stage ever needs a different limit. I am deliberately not making these configurable at runtime. The goal is a single source of truth, not new behaviour.

While I am in this file, I will clean up the naming. The delegate fields and the Marshal.GetDelegateForFunctionPointer casts all spell out FirmwareC.ZALRARIO_*. Those delegate types are declared inside this same class, so the qualification is noise and can go. The alias that maps FirmwareVersion onto IXVEVO.FirmwareVersion is also redundant inside namespace IXVEVO, so I will drop it. In the C# loader, the `an` local from AssemblyName.GetAssemblyName is never used. The call is kept only because it throws for non-managed DLLs, so I will call it without assigning the result. The IXVEVO. prefixes on FirmwareCSharp, FirmwareCSharp20 and FirmwareCSharp22 are unnecessary for the same reason and can be removed.

The main thing to watch is that every substituted value matches what it replaces: 10 for install and stage, 5 for installed info, 2 for packaged info. The FirmwareVersion alias may have been guarding against an ambiguity with another type of that name. After removing it I need to confirm that FirmwareVersion still resolves to the IXVEVO type everywhere it is used in this file. The same check applies to the delegate names and the FirmwareCSharp* classes: nothing else imported should shadow them.

For tests, the timeout paths are hard to exercise without a stub DLL that blocks. The cheapest useful check is that each constant holds its current minute value, so behaviour is pinned. Beyond that, a test that loads a stub native DLL should confirm that the delegates still bind and that a successful call still returns a non-TIMEOUT result.